Several test fixtures each carry their own copy of the sequence that goes from the welcome menu into the sandbox fitting dialog. Each also has its own copy of the code that drags a vendor ship into the fleet. The copies have already drifted in small ways. The sandbox entry and the ship purchase should be defined once for all tests, so a change to the menu flow or the fleet tab is fixed in one place.

Right now each fixture spells out "click Sandbox", "wait 0.5", "press Submit", "wait 1". Usually it is preceded by "wait 1", but some tests run it after options clicks or console commands. Ship buying is copied too. One copy finds FleetTabLogic and VendorShipIcon by prefab name and calls OnVendorShipDragBegin and then OnVendorShipDragEnd. One loop looks up FleetTabLogic again on every call, and another caches it once outside the loop. The right home for both is the shared test base class that already has Run and Logged. I'll add a protected instance helper that enters the sandbox, and a static one that buys a ship. The base class then needs the ShipModDialogRelated using, and the fixtures can drop theirs.

The leading "wait 1" stays out of the helper. Some callers reach the sandbox from other screens, and their preceding Run already covers that pause. The waits after a purchase also differ between fixtures: 0.1, 0.3, or none. So they stay at the call sites, and the existing Buy wrappers forward to the shared helper and keep their own wait. Nothing should behave differently, so the existing suites passing unchanged is the check.